DbHelper only offers static query helpers today. Callers that need a connection or want to begin, commit or roll back a transaction have nothing to use, so they cannot group several statements into one unit of work. That support should go on DbHelper, including an instance for callers that reach it through an object.

DbHelper is a static class. Each member passes the call straight to DataMgrSql.Instance and ignores its strConn argument. Callers probably use it both through static calls and through an object reference, maybe Db or Instance, and call BeginTransaction, Commit, Rollback, CommitTransaction or RollbackTransaction on it. None of that compiles while the class is static. I make it a plain class with a static readonly Instance and a Db property that returns it. A static GetConnection returns DataMgrSql.Instance.Connection. The transaction methods are instance members that delegate to BeginTrans, Commit and Rollback, and the Commit/RollbackTransaction names simply forward. I could create a separate transaction helper instead, but the existing helpers already share one DataMgrSql singleton, so keeping everything on DbHelper matches how the code works now.

The static helpers stay as they are. Because transaction state lives in the singleton, the static Execute calls made after BeginTransaction probably run in that transaction, though I still need to check how DataMgrSql handles that. A test should begin a transaction, run ExecuteNonQuery, roll back, and confirm nothing persisted. A second test should commit and confirm the data persisted.